The advance-tax invoice totals come out wrong whenever two or more rows share the same Rate and PlaceofSupply. The first row in such a group gets the right total, but later rows are summed again over amounts that were already overwritten, so their taxable value, CGST, SGST, IGST and cess grow larger the further down the list they sit. Both places in this code that merge adjustment rows into the invoices and total them by group have the same fault. Every row in a group should carry the same correct sum of the original amounts, whatever the row order.

Both methods concatenate the afterATadj rows onto the invoice array. They then call ToList and ForEach over it. For each row c, they set TaxableValue, CGSTAmount, SGSTAmount, IGSTAmount and Cess to the sum of that field over every row in the array with the same Rate and PlaceofSupply. The comments already say that ToList only copies references, so each assignment changes the very objects the sums are read from. That is the cause of the bug. Take a group of two rows holding 10 and 20. The first row becomes 30. The second row then sums 30 and its own 20 and gets 50. With more rows the error piles up, and the result depends on row order. A single-row group is fine, because it only ever adds itself once.

The same thing happens for each of the five fields on its own. Within one row, writing TaxableValue before summing CGSTAmount does no harm, since those are different fields. The damage comes only from earlier rows in the same group that were already rewritten. So the fix has to make every sum read values as they were before the loop began.

I will take a snapshot first. I project the array into fresh ATInvoices objects holding only Rate, PlaceofSupply and the five amount fields, and then run every Where/Sum against that snapshot. The writes still go to the live objects in the array, so the returned array gets the totals just as it does now. Another option is to group by Rate and PlaceofSupply and build the totals ahead of the loop, which would also avoid repeating the same Where for every row. I keep the current shape because it keeps the change small and puts the same pattern in both methods. Speed is not the issue here.

I am not changing the fact that duplicate rows stay in the output. The comments say plainly that duplicates are not removed here, and whatever depends on that is outside this fix. The matching on Rate and PlaceofSupply stays exactly as it is, equality included. So groups match the same way as before, including when PlaceofSupply is null. The snapshot copies only the fields the sums and the filter read. If ATInvoices has other fields, they do not matter to it. Rows from afterATadj still count toward the totals, because the snapshot is taken after the concatenation.

Both methods need the identical change. One works on invoices1 and the other on invoices, and I have to make sure each snapshot is taken from its own array after its own Concat. Callers probably rely on getting the same array back with its rows changed in place, and that does not change.

A test should build a group of at least three rows with the same Rate and PlaceofSupply and different amounts in all five fields. It should check that every row ends up with the plain sum of the original values. The test should also include a second group with the same Rate but a different PlaceofSupply, to show the groups stay apart. It should include an afterATadj row that joins an existing group, to show that row is counted once. Running it with the rows in reversed order should give the same totals. The old code already fails the plain-sum check, in either order.